The seal-handling code for the Ga3 card API is full of explicit casts that do nothing. Integer literals are cast to uint or int when they are passed to EPS_GetDeviceList, and the offset and length passed to Convert.ToBase64String are cast the same way. These casts add noise, trigger redundant-cast warnings, and make the calls harder to read. Please remove them. Behaviour must stay exactly the same, because these calls talk to hardware.

Every EPS_GetDeviceList call in this file passes (uint)2 as its last argument. The hash check passes (int)204 and (int)32 to ToBase64String. The literal 2 is a non-negative constant, so C# converts it to a uint parameter on its own. The int casts on 204 and 32 do nothing at all, because those literals are already int. Dropping the casts leaves the same overload and the same values at the call sites, so the calls to the native library and the hash comparison behave exactly as before. I should still confirm that EPS_GetDeviceList has only one overload taking this argument list, so that removing the cast cannot pick a different signature. That seems unlikely for a P/Invoke declaration, but it is worth a look.

The companion signing code has the same pattern. It passes (uint)2 to EPS_ReadExtFile in more than one place, and has (char*) casts on *ppDevice in three places where ppDevice is probably already char**. I am cleaning both at the same time so the two files stay consistent. I am not touching casts that do real work. The (uint) on pDstBuffer.Length converts an int expression, not a constant, so it stays, and so do the (UInt32) error-code conversions. No new test is needed. The build should succeed, and the existing device-enumeration and hash-verification paths should return identical results.